Casting a value to DATETIME in T-SQL breaks the Snowflake translation. By the time the date-cast replacer builds its result, the cast target has already been rewritten to TIMESTAMP. Its name lookup also has no entry for DATETIME, so the conversion fails instead of letting the dedicated DATETIME cast handling produce TO_TIMESTAMP_NTZ or the TIME helper call. DATETIME casts should translate cleanly.

Today `NewNode` reads the target type from `node`, the rebuilt cast. The type replacers have already rewritten that node's DATETIME as TIMESTAMP, so the type and name it sees are not what `IsApplicable` matched on. It then indexes `equivalenceMapping[name]` directly for every non-DATE target. DATETIME is probably not a key there, so the lookup fails. DATETIME belongs to the separate DATETIME cast replacer, which runs later and matches on the `Datetime` keyword alias.

I'll take the type from the original node exposed by the replace state, by casting `ctx` to `ReplaceState` and falling back to `node` when `OriginalNode` is not a `SqlCastSpecification`. For non-DATE targets I'll use `TryGetValue` and return the node unchanged when the name is unmapped, so the later replacer can handle it. I prefer this to adding a DATETIME entry, because the dedicated replacer owns that conversion. I'm also tidying the DATETIME replacer's keyword and `SqlType.Time` references. Tests should cover three cases: CAST to DATETIME yields TO_TIMESTAMP_NTZ, DATETIME from a TIME operand goes through the helper function, and DATE and mapped types still convert as before.